JsonTcpClient has two reliability problems. When several callers send at the same time, or a handler replies from inside the receive loop, their frames can interleave on the shared writer, so the server gets corrupted lines. Separately, when the connection closes or the receive loop fails, any SendAsync still waiting for a reply hangs forever. Requests whose wait is cancelled, or whose write fails, also stay in the pending table indefinitely. Every frame should arrive whole. A request that can no longer get a reply should fail promptly with an IOException instead of hanging.

Right now SendAsync registers a TaskCompletionSource in `_pending` when a response is expected. It then calls `_writer.WriteLineAsync` with no coordination and awaits the response with `WaitAsync(ct)`. Nothing stops two callers from writing at once. A large payload keeps the writer busy long enough for a second small message to slip into the middle of it. That second writer can also be a handler that replies from the receive loop. Also, when the loop reads a null line or throws, it just exits. The comments already admit that pending requests stay incomplete and that the exception sits on a discarded Task.Run task no one observes. Cancelling `ct` leaves the `_pending` entry behind until a matching reply shows up, which may never happen.

To serialize writes I'll add a `SemaphoreSlim(1, 1)` and hold it only around `WriteLineAsync`. A plain `lock` can't contain an await, and holding the semaphore during the response wait would stall every other sender. The write and the wait go together inside a try/finally. That finally removes the entry from `_pending` whenever one was registered, so a failed write, a cancelled wait or a normal reply all leave the table clean. For the receive loop, I'll add a finally that walks `_pending.Values` and calls `TrySetException` with an `IOException` on each. It covers a null line, a thrown exception and cancellation. `TrySet` is harmless if a reply or removal raced it. I'll update the two comments that describe the old hanging behaviour.

The test should use a raw TcpListener server that reads only when the test reads. It fires a ~20 MB send and a tiny one concurrently and checks that both lines parse intact, big one first. Then it starts a request that awaits a reply, closes the server side, and asserts SendAsync throws IOException.